Under Mono, the data tables in the lookup forms (concrete strength values and the others) draw cell text and selected cells with missing or wrong colours, so values and the selection highlight are hard or impossible to see. On .NET they look fine. They should look the same under Mono.

This form sets up dataGridView_Tusjz in code. It hides the row headers, assigns a 宋体 12pt font, and copies that font into RowTemplate.DefaultCellStyle, because Mono takes a row's font from the row's own style alone. Colours have the same gap. On .NET, any colour left unset in DefaultCellStyle falls back to the grid's defaults. Under Mono, a colour the grid's style lacks probably never gets filled in, so cells paint with empty fore and selection colours.

I don't want to replace DefaultCellStyle, since other grids hold alignment in it. So I merge ForeColor from the grid, plus SelectionForeColor and SelectionBackColor from SystemColors, into the existing style with ApplyStyle. ApplyStyle should copy only the properties set on the new style and leave alignment and font alone. The same line goes into every form with such a grid. The Tzdsbj form also still lacks the RowTemplate font line, so it needs that too. A check under Mono should confirm that cell text shows in the grid's fore colour, that selected cells use the system highlight colours, and that centring stays in place.